Replaying a recorded session does not bring back how the "other dialogs" window was closed. The closing event is logged with the result's name, such as "OK", but replay expects a number. Replay should restore the same result, as it does for the other dialogs.

Today EVT_EnumOtherDlg_FormClosed is registered with PARAM_INT, and WRAP_EVT_EnumOtherDlg_FormClosed casts argus[0] straight to DialogResult. The form's closing handler most likely logs DialogResult through CmdCenter.LogEvt, which writes the name, for example "OK", and not the number. So on replay the integer parser gets a word. It probably fails, or it yields a wrong value, and the dialog cannot close with the recorded result. I could log the numeric value instead. But that makes logs harder to read and breaks logs already recorded. The other dialogs, such as AboutBox, TableParamDlg and TRFLicenseDlg, already register their FormClosed events with PARAM_DIALOG_RESULT, so this dialog should use the same type.

Only the registration needs to change. The cast in the wrapper still holds, because the parser hands back a DialogResult. I will update the doc comment so it no longer says the argument is an int. A test should record closing with OK and with Cancel, replay each one, and check that the dialog closes with the same DialogResult.